Uninstall cleanup leaves files behind. When one subdirectory can't be deleted, its sibling subdirectories are skipped. The delayed cmd-based fallback that removes the install directory also doesn't work. Every deletable item should be removed, with the first failure still reported.

Today `DeleteDirectory` walks the subdirectories but only recurses while `firstFailure` is null. After one child fails, every later sibling is left alone, even though the loop is meant to be best effort. I'll always call `DeleteDirectory` for each subdirectory and keep only the first failure with `??=`. That way the reported error doesn't change, but the rest of the tree still gets cleaned up.

The deferred removal starts cmd with `ArgumentList`. .NET quotes each entry using C-runtime rules, so the second entry, which has spaces and embedded quotes, gets wrapped in quotes and its inner quotes become backslash-escaped. cmd parses its own command line and doesn't understand those escapes, so `rmdir` probably receives a garbled path. Passing the whole line through `Arguments` unchanged avoids that escaping. A Windows path can't contain a double quote, so quoting `dir` directly holds up.

A test should build a tree where one child can't be deleted and check two things: the siblings are gone, and the first failure is still returned.